The activity handler parses the entries of four activity types (shop, pilePrize, payPrize, loginDay) with separate hand-written field-by-field code. Other types already go through the generic field reader. It also keeps small helpers, duplicated request code and state that nothing reads. Every field added to an entry class needs a matching line in this parser, and a missed line means the field silently stays empty. I want one reading path for every activity type, with the same fields filled from the shipped data as today, and no dead state left in the handler.

Today ReadChild branches on the type string. For "shop", "pilePrize", "payPrize" and "loginDay" it builds the entry by hand, using the UInts, Ints and Bool helpers and a loop over passHotData's keys. Only types listed in ChildTypes (gacha, luckDraw, gemReplace) go through ReadFields. Any other type gets a plain ActivityChildDefinition. ReadActivity also sets titleItemId and relationId by hand after calling ReadFields on the definition. The hand-written branches mostly copy each server key into the field of the same name, which is exactly what ReadFields does. The duplication exists because ReadFields did not always cover every field type these classes use.

My plan is to put all seven types in ChildTypes. ReadChild then creates the right class from that table, or a plain ActivityChildDefinition when the type is missing, and runs ReadFields on it. Two things do not match by name and stay explicit. A pilePrize tier keeps its "stepMax" inside processParam.stepMax. A payPrize's "getList" goes into award.list, not a getList field. I considered keeping the per-type branches and only trimming them, but then the generic reader would still not be the single source of truth. Renaming the fields to match the keys would ripple into the panels for no gain.

For that to hold, ReadFields has to handle everything the hand-written code handled. It already handles uint[] and AwardListDefinition, so I'll rewrite the uint[] case with the same Enumerable form and add an int[] case, since shop.limit, shop.heroNums and the tier's limit are int[]. I still need to confirm that ReadFields covers bool (flagShow, isRound, isAutoPrize), the int and long fields, and the Dictionary<string,string> passHotData. If the dictionary isn't covered, it needs its own case or an explicit line. I also need to check how ReadFields treats a missing key. The old helpers returned null for an absent list, and ReadFields probably leaves the field at its initialiser instead, which matters for any caller that tests for null. Once titleItemId and relationId come through ReadFields on the definition, the manual lines and the UInts, Ints and Bool helpers can go.

Some state is written but never read. The _looked set in SetActivityLook is one, and so is heroSelect in ActivityShopHandler. I'll drop both and keep their public methods as no-ops so callers still compile, with the doc comments saying why they are empty. ReqGetActivityAward(id, subId) repeats the send-and-check logic of the longer overload, so it should just call that overload with a count of 1. I need to check that the overload sends the same "getActivityAward" request shape and raises OnGetActivityAwardEvent the same way. ReqJoinActivity's doc should state that showWait and onReply are ignored.

There is a side tidy-up in the tests. Several test classes define their own Find, Text, Shown and LastTip, and the versions differ slightly. Some use Transform.Find, some use Program.Find with "#n" indices, and one LastTip throws when there are no tips. Moving them into a shared PanelTest base that uses Program.Find and returns null for no tips makes the path grammar the same everywhere. ShopTests' paths then need to carry the module name as a prefix.

The tests should pin down that each of the four formerly hand-parsed types still reads correctly from the shipped data. A shop row should keep its costs, gets, limits, relations and hero numbers. A pilePrize tier should keep its stepMax and limit. A payPrize should keep its award list and hot data. A loginDay should keep its day. The existing shop and reward-list panel tests already exercise these rows, so they should still pass unchanged apart from the path prefixes.